When a source file has been tokenized for the query window and is later asked for standard tokens (or the other way round) with no text edits in between, the cached token list from the other lexer mode is returned. Callers can therefore get tokens from the wrong lexer. Tokenizing should redo the work whenever the requested lexer mode differs from the one that built the cache.

Right now TokenizeSource(bool tokenizeForQWin) re-lexes only when HasSourceChangedAfterTokenize() reports a text change. It compares m_nChangeCountTokens against ChangeCount. When the text is unchanged, m_lstTokens is reused no matter which branch built it: either the query-window lexer path or LexerToken.parse. The Tokens property doc comment admits that the cache does not record the mode. So a QWin tokenize followed by a standard read of Tokens (which retokenizes lazily with the standard lexer) returns QWin tokens, and the reverse case fails the same way.

I will add a field that holds the mode that produced m_lstTokens. It is set next to m_nChangeCountTokens after each tokenize. The re-lex condition becomes "source changed or mode differs". I could keep two separate caches, one per mode, but a single list with a mode tag is the smaller change and keeps the existing invariant. At creation the change count is -1, so the first call still tokenizes, and the bool's default false does no harm. I will update the Tokens doc comment to match. A test should tokenize in one mode, then request the other mode with unchanged text, and check that the lexer runs again. It should also check that repeating the same mode still hits the cache.